The test classes each build their own AppConnection from the web app's Web.config. Today they only call Initialize and never read the workspace or bind the program's dependencies the way a real web start does. As a result, tests run against a half-started application. Tests should start the application exactly as the site does, through one shared path. A second start inside the same process must not fail or rebind anything.

Right now Application_Start opens the web configuration, creates an AppConnection, calls Initialize, then InitializeWorkspace with a callback that runs InitializeDependencies, and stores the result in Application["AppConnection"]. All of that sits inside the event handler. Meanwhile each test class keeps its own copy of StartApp, which stops after Initialize. Dependency-driven code may therefore behave differently under test than on the site. I'll pull the start sequence out of the handler into a public static Start(sectionGroup) that returns the connection. A shared TestApp helper in the tests can then call it once and expose AppConnection and UserConnection, and the per-class copies can be deleted.

The risk is the dependency binding. The tests deliberately start a second application in the same process, and binding twice probably either throws or replaces the first bindings. So I'll guard it with a static _isDependenciesInitialized flag: the first start binds, and later starts keep the first bindings. The flag isn't locked, so concurrent starts still need a look. A test should check that Start can run twice without error and that the second call still returns a usable connection.